Pressing Escape (the Android back button) on one screen can carry through several screens. The shop, for example, is left just because the key is still held from the screen before. Each press of back should take exactly one step back, with one back sound.

In the shop's Update, the Escape check uses Input.GetKey, which is true on every frame the key is held. A player who holds back to leave the weapon unlock screen lands in the shop. On its first frame, the shop sees the key still down, plays the back sound, saves the coin balance and weapon files, and loads the level chosen in Select_Map_MainCode. The shop is effectively skipped. Switching to GetKeyDown fires only on the frame the key goes down, so a carried-over hold does nothing. The same issue exists in the map, level, option, unlock and chapter screens, so they all get the same switch.

In UnlockWeapon_MainCode and NewChap_MainCode, I drop the extra back-sound call, because Function_GoShop and Function_ButtonNext already play it. The test should hold Escape across a scene load and check that only one step back happens.